Encryption from the explorer misbehaves in three ways. Files carrying the widget header are never recognised. Ticked items directly under a drive can get drive-relative paths. Switching to the encryption view leaves the form in the wrong mode. Encryption should pick up the right files, paths and mode.

The header check reads 16 bytes from the file and compares them with "<JALVAVEL Widget 1.00>". That string is longer than 16 characters, so the comparison can never succeed and type 1 is never set. "<SP Widget 1.00>" is exactly 16 characters and matches what the read can return. Separately, the code that switches to the encryption view calls setupEncryptionForm but leaves isEncryption unchanged, so later logic probably still follows the decryption path. I set the flag right after setup.

For ticked items, the code joins path and item.Text with Delimon's Path.Combine. The drive nodes now show "C:" without the trailing backslash. Combining "C:" with a name produces "C:name", which is drive-relative. Joining with an explicit backslash avoids that. I still need to check whether path can already end in a backslash, which would double it. A test should pin the 16-byte header detection and full paths for items under a drive root.